The zip reader hard-codes the WinZip AES authentication code length as a bare 10 in several places: when sizing the buffer for the stored code and when checking and trimming an item's compressed size. Those numbers should follow the length defined by the AES encryption stream, so the reader and the encryption code cannot drift apart.

Right now the reader treats the AES authentication code as 10 bytes in three spots. After the SHA1 stream is released it allocates a 10-byte buffer, reads the code from m_slidingWindowStream, and throws a ZipReaderException if fewer bytes come back. When building the raw stream for a WinZip AES item, it rejects a compressedSize below 10 and subtracts 10 before wrapping the stream in a WindowStream. Each of these values has to match what the AES side writes and expects, yet nothing connects them. I plan to refer to AesEncryptionStream.AuthenticationCodeLength in all three places, which ties them to the encryption class.

This is meant as a refactor. It only preserves behaviour if that constant is also 10, so I still need to confirm its value and check that it compiles cleanly in both the comparison and the subtraction against compressedSize. The error messages and the short-read check stay as they are. A test should read a valid WinZip AES archive and verify that the authentication code passes, and another should confirm that an item whose compressed size is smaller than the code length still raises the size error.